In the monster pet reward red-point check, the total star count from `baseInfo.allstarcount` sits in a local named `time`. That misleads anyone reading the comparison against `needstar`. Rename it so the code says it is the player's accumulated stars, with no change in behavior.

The check reads the list of already-claimed levels (`master_item_give_level`) and `allstarcount` from `baseInfo`. It then walks the master table and flags a reward as ready when a level is unclaimed and its `needstar` is at or below the star total. If any level is ready it sets the `XSys_MonsterPet` red point. The logic itself looks right. The only problem is that the star total is stored in a variable called `time`. That invites someone to think the threshold is time-based, and a later edit could compare it against the wrong field.

I'll rename the local to `allStars` and update its one use in the `needstar <= allStars` comparison. Nothing else references it inside this block, so no other code needs touching. Behavior stays identical, including the inclusive `<=` bound. A test, if anyone writes one, would only need to confirm that the red point still turns on when an unclaimed level's `needstar` equals the total.